When a user has no finished matches, opening the Stats screen crashes the app instead of showing an empty chart. The stats view should open cleanly with empty WON and LOST series, and the Matches screen should still show its "No matches" text afterwards.

The chart setup puts bars at their day-of-year. It sets the x-axis minimum from the first entry's X using FirstOrDefault, which gives 0 on an empty list. The maximum, though, calls Last() on the same projection and adds 1 for the final grouped pair. With no finished matches, correctResult is empty and Last() throws, which kills the fragment. The comment above the minimum even admits this. The smallest fix that matches the existing style is LastOrDefault(), so an empty result gives an axis running from 0 to 1. I could guard the whole axis block with an emptiness check, but the minimum already relies on the default-value behaviour. Matching it keeps things consistent, and the chart still renders with sane bounds. I also update the comment so it no longer warns about a throw.

The test should start the phone with an events file holding only "{}". It then taps Stats and checks that barChart1 lists empty WON and LOST series. Next it taps Matches and checks for "No matches". Finally it asserts that no crashes were recorded.